The text-extraction helpers `ExtraiDado` and `ExtraiDadoAteTextoFinal` copy their parameters into cryptic local aliases such as `tk`, `tagI` and `tagF`. Readers have to map each alias back to the real argument. The code should use the descriptive parameter names directly, with comments that match, and extraction must behave exactly as before. This is a readability cleanup in line with similar tidying elsewhere in the service.

`ExtraiDado` starts by assigning `marcador`, `textoInicial` and `textoFinal` to locals `tk`, `tagI` and `tagF`, and `ExtraiDadoAteTextoFinal` assigns `textoFinal` and `marcador` to `tagF` and `tk`. The comments on those locals hint at sample values like "CNPJCPF". The aliases add nothing: the parameters are never reassigned, so each local is just a second name for the same string. I will drop the aliases and refer to `marcador` (and the other parameters) directly. The "Localiza a tk" comments become "Localiza o marcador". The logic stays the same in both methods. `ExtraiDado` returns "" when `marcador` is absent and otherwise takes the substring after it. `ExtraiDadoAteTextoFinal` only consumes `_pagina` when `marcador` is found. I am also leaving the second `_pagina.IndexOf(marcador)` call in `ExtraiDadoAteTextoFinal` as it is, so this stays a pure rename.

Removing the declarations means every later read of `tagI`, `tagF` or `tk` in the rest of each method has to be pointed at the matching parameter, or the build breaks. I still need to check those bodies for such uses. A test should pin the existing contract. A missing `marcador` returns "". Extraction of text between `marcador` and the end delimiters is unchanged. `_pagina` advances past the marker the same way as before.